Casting Unit1's fire armor again while it is still active leaves the old effect object on the unit and starts a second burn tick chain running beside the first. A recast should refresh the aura instead: one effect, one tick chain, burn timer restarted.

Right now FireFire instantiates a new FireArmor effect from Resources, parents it to the unit, zeroes timeBurn and calls FireArmor(). The comment claims that resetting the timer is enough to make a second cast lengthen the aura. But nothing stops the chain that is already running, and the earlier _FireArmor object is simply orphaned when the field is overwritten. Each recast therefore adds another effect and another tick chain, so damage stacks and the leftover visuals never get cleaned up.

Before spawning, I will cancel any pending "FireArmor" invoke and destroy the existing _FireArmor if there is one. I cancel by method name because FireArmor probably reschedules itself through Invoke, and that would be the chain to stop. It still needs a look whether anything else schedules that name. The null check covers the first cast. A test should pin down that casting twice leaves exactly one effect child and one tick per interval, with the burn duration counted from the second cast.